On Mono, the button-style link columns in the plans/questionnaires list grid show empty cells where every row should show the column's fixed link text (the button clause name). On .NET these columns look right. Users on Linux cannot see, and so cannot click, these row actions. The link text has to appear in every row under Mono too, with the same behaviour as on .NET.

When the grid builds its columns and meets a button clause, it creates a DataGridViewLinkColumn. It sets Text to the clause's enum string and sets UseColumnTextForLinkValue to true, and only after the rest of the setup does it add the column to base.Columns. Mono's link column pushes Text and UseColumnTextForLinkValue straight on to its grid's rows when they are set. Before the column is in a grid there is nothing to push them to, so the settings never reach the cells. A second problem is that Mono leaves UseColumnTextForLinkValue out when it makes a row's cells from the column's cell template, so rows added later show empty links anyway.

My fix is to add the link column to the grid before Text and UseColumnTextForLinkValue are set. The general add at the end of the loop then has to skip any column whose DataGridView is already set, so the column is not added twice. That covers the first problem. For new rows I override OnCellFormatting, and for link columns with UseColumnTextForLinkValue set I make e.Value the column's Text. This still works when cells are recreated. The override has to check that ColumnIndex is not negative, since header formatting can arrive with -1. On .NET it only repeats the value the grid already shows.

A test should load a request with several rows and check that each link cell's formatted value is the clause text.